The form's private fields A, B and ix have opaque one-letter names. Nothing about them says what they hold. A keeps the resized bitmap, B keeps the folder the user picked, and ix drives the form's width animation. Anyone reading the button and timer handlers has to trace each use to work out what is stored where. I'd like these fields to have descriptive names so the image-resizing, folder-export and panel-sliding code reads plainly. The form's behaviour must stay exactly as it is: same messages, same paths, same sizes and timings.

Three private fields on Form1 carry most of the state, and their names say nothing. A is declared as object and receives a new System.Drawing.Bitmap. That happens in two places: the resize code driven by TrackBar1 and TrackBar2, and the handler that sizes from TextBox1 and TextBox2. Each time, the bitmap is cast to Image and pushed back into PictureBox1. B receives FolderBrowserDialog1.SelectedPath. It is then compared against an empty string, listed with Directory.GetFiles, and combined with "eokul" to create the output directory and to build save paths in Button1_Click and Timer1_Tick. ix starts at 425, is set to 700 in one branch, and is stepped by 3 in Timer2_Tick. That method then applies it as the form's width through Size.

The problem is only readability. Each handler forces the reader to remember what a single letter means. B in particular is easy to confuse with a button, since the file also has Button1, Button2 and Button5. I'll call them resizedImage, folderPath and formWidth, which says what each holds. The counter i I'll leave alone. It is a conventional loop-style index stepping through ListBox1 items in Timer1_Tick, so its name already fits.

I could also tighten the types, for example making folderPath a string and resizedImage a Bitmap. That would let me drop the Conversions.ToString calls, the Operators.ConditionalCompareObjectEqual check and the (Image) casts. But it changes semantics in small ways. The object comparison in the late-bound helper treats values differently from a plain string equality, and Conversions.ToString of a null object returns null, just as passing a null string through would. If the user never picks a folder before pressing Button1, B is still null, and I don't want to reason about whether Path.Combine then behaves differently. So I'm keeping the declared types and every call exactly as they are, and only the identifiers change. A type cleanup can be a separate step.

Every reference has to move with its field. folderPath appears in Button2_Click, Button1_Click and Timer1_Tick. resizedImage appears in the trackbar resize routine and the textbox resize handler. formWidth appears in the constructor initializer, the assignment of 700, and Timer2_Tick's increment, decrement, bounds checks and final Size call. The bounds must stay as they are: grow while the button reads "Klasör Sec" and stop once above 700, shrink while it reads "Geri" and stop once below 425. The fields are private, and nothing else in the project should reach them. Still, I'll search the rest of Form1, including the designer-generated parts, for any leftover A, B or ix before building.

There are edge cases to keep in mind, though the rename shouldn't touch them. The empty-path check still triggers on "", and also on null. Timer1_Tick still names saved files from Conversion.Str(i), which has a leading space. The width animation still overshoots its limits by up to one step of 3 before it stops. I'm not altering any of that here.

For verification, the build has to compile cleanly, which confirms that no stale reference remains. A quick manual check should then cover four things. First, choosing a folder still fills ListBox1 and creates the eokul subdirectory. Second, the timer export still writes the numbered jpg files there. Third, the trackbar and textbox resizing still replaces the picture. Fourth, Button5 still slides the form between 425 and roughly 700 pixels wide and flips its text between "Klasör Sec" and "Geri".